When loading saved directory data fails because the file holds bad data or deserialization throws, the file stream stays open and the file stays locked. This happens in both load paths. Failures should still reach the user or the caller as they do now, but the stream must always be closed.

There are two load paths. In the first, the deserialize call sits inside a try whose catch shows a warning MessageBox, but nothing in that catch releases the stream. In the second, the stream is opened and then deserialized with no protection at all, and stream.Close() runs only on success. In both cases a throw from formatter.Deserialize leaves the file handle open until finalization, which probably keeps the file locked.

In the first path I will dispose the stream in the existing catch, using DisposeObject as the code already does for the formatter. In the second path the exception is meant to reach the caller, so adding a catch would change that. A try/finally around the deserialize step closes the stream and lets the exception continue. Build stays outside, so it still runs only on success. I will update the comment to say this.

A test should feed a corrupt file to each path. For the second path it should check that the exception still propagates, and for both paths it should check that the file can then be reopened for writing. I still need to confirm that DisposeObject handles a stream that is null or already closed.